When several parent accounts are processed in one pass, the SQL built for each row still carries the DELETE statements from every earlier row. Each row should produce only its own statements, so repeated or misplaced deletes never reach the database.

The loop over Rows shares a single StringBuilder, Sentence, declared before the loop. For each row where IsAllFalse(dr) is false, it appends a DELETE on the detail table, filtered by IdHeader in the headers with that CveCtaPadre, and then a DELETE on the header table. Nothing empties Sentence between iterations. If the text is run or collected per row, which the structure suggests but I still need to confirm further down, the second row re-runs the first row's deletes, and so on. Batches grow and statements repeat, and a skipped all-false row could still pass along the previous row's text.

I will clear Sentence at the top of each iteration. Declaring a new StringBuilder inside the loop would also work, but Clear keeps the current declaration and the code after the loop as they are. A test should use two or more parent keys and check that each row's statement text names only its own CveCtaPadre. It should also check that an all-false row produces nothing.